The developer console can be opened with a key, but it has no button on the in-game tools toolbar, so using it means knowing the shortcut. I want a "Console" button on that toolbar at the bottom of the screen. Clicking it must open the console without also being taken as a click on the scene, so the walker does not set off. Once open, Tab should complete object names when pressed as a real key, and Up Arrow should step back through earlier lines, most recent first. I also want a `wanderer` command that reports an animation name that does not exist.

Today the console test opens the console by pressing F4 and then checks that `dev.active` is set. It completes names by typing a literal tab character through `s.Type("\t")`. That covers the completion logic but not how a player really reaches the console or presses Tab. The new toolbar entry point, the Tab key handling and the history recall are the parts that can regress without anyone noticing, so the test should drive them the way a user would.

To find the button I use the screen text rather than fixed coordinates. After `key F12`, `s.Show()` should list a `gui button "Console" @x y` entry. A regex pulls out the position, and I check that y is under 46 so the button really sits in the bottom toolbar strip. Before clicking I park the pointer at 960 540 and read `Globals.caminante`'s position. I move onto the button, click, move back to the centre and run a second. If the walker's position is unchanged, the toolbar consumed the click and it did not fall through as a walk order. Moving the pointer away before waiting matters, because a click that leaks through would show up only once the pointer is back over the scene.

Tab now goes through `s.Key(KeyCode.Tab)` rather than a typed `\t`, because the console has to act on the key event itself. The completion checks stay as they were. After "getobj Ti", the line extends to the shared prefix "Tin" and both Tinaja and Tintero are listed. Adding "a" and pressing Tab again gives "getobj Tinaja". For history, I run "getobj Tintero" after the Tinaja line. One Up Arrow should bring back "getobj Tintero", and a second should bring back "getobj Tinaja". That fixes the order as newest first, and it shows that the field is filled even though it was cleared after Return. What happens when pressing past the oldest entry is not covered here.

The `wanderer` command goes into the error-cases script. `wanderer Nada` should log "Animation 'Nada' does not exist" and must not disturb the rest of the run. The script still has to end with "Command not found" for `frobnicate`, so the new line sits just before it.

The host session's `type` handling also has to change. Lines driven through `s.Run("type ...")` should pass on everything after the word and one space, leading and trailing spaces included. A command ending in a space, such as "getobj " before a completion, would otherwise lose the space and complete differently from what a user types. The console's own key handling and the toolbar layout still need checking against these expectations, in particular how the button's position is reported in the screen text.